The package cache paths built by the updater utilities do not land in C:\ObriviaPackages as intended. Instead they resolve relative to the process's current directory on the C: drive, so packages end up scattered depending on where the updater was started. Both the package base path and the cache path should always point at the fixed root folder.

Both BuildPackageBasePath and BuildCachePath build their root with Path.Combine("C:", "ObriviaPackages"). On Windows, Path.Combine joins these as "C:ObriviaPackages" with no separator. That is a drive-relative path, so Path.GetFullPath resolves it against the current directory on C:, not against the root of the drive. The resulting package and cache folders therefore move with the working directory. The fix is to give Path.Combine a rooted first segment by appending Path.DirectorySeparatorChar to "C:". That yields "C:\ObriviaPackages", which GetFullPath leaves anchored at the drive root. I could hardcode a "C:\\" literal instead, but appending the separator keeps the shape of the existing expression.

The same expression appears in both methods, so I fix both the same way. Pulling it into a shared helper would be a larger refactor than this needs. A test should assert that both methods return paths starting with C:\ObriviaPackages no matter what the current directory is, and that the cache path still ends in the "cache" folder under the package id.